The WinForms report project doesn't build cleanly. Its source files import namespaces and packages the project no longer references or that have moved, so using directives fail to resolve. The files should compile against the current libraries, with only the imports they actually need.

This file pulls in a long list of namespaces. Newtonsoft.Json and RestSharp are among them. So are several WinFormReport sub-namespaces such as PSD, PlanningDesign, EquipmentExcel and DataBridge, plus calnoVio.ioDB6, calnoVio.ioReportLib and ScObj. It also has aliases for Model and OptForVessel. Many of these probably no longer resolve or are unused. The auditor report generator import also has the wrong name: the code now expects ioAuditorReportGenerator instead of calnoVio.ioAuditorReportGenerator. My plan is to drop the stale imports and aliases, point the auditor import at the current namespace, and keep what is still used: DevExpress, iTextSharp.text.pdf, System.Windows.Forms, and the Label, Point and Unit aliases.

Removing an alias only works if nothing still uses it. I need to check that Model and OptForVessel have no remaining references, and that nothing relies on the JSON or REST types. The sibling files get the same cleanup, including the move from iTextSharp's Color to BaseColor. The real check is a full build with no unresolved symbols and no new ambiguity between the Label or Point aliases and other namespaces.